While a clonal-selection run is in progress, a request to change its parameters currently leads nowhere: no settings window appears for the user. The user should see the wizard with the current run's settings, in a mode meant for modifying them, and the run should continue once they finish.

Today the tool wires up only `OnIterationCompleted` on the `CSApplication` before handing it `m_Settings`. The application also raises a parameter-modification event, but nothing here listens to it, so the request goes unanswered. I'll subscribe next to the iteration handler. The run probably executes off the UI thread, so the handler can't build a form directly. Instead I marshal onto the main window's thread through `m_Host.SOTools.Invoke`. Because `Invoke` is synchronous and `ShowDialog` is modal, the raising thread blocks until the dialog closes, which is exactly the pause I want.

The wizard gets `e.Settings` cast to `CSAlgorithmSettings` and the host. The modify mode has to be turned on inside the form's `Load` handler, not right after construction. The wizard's own `Load` refreshes its pages, and that refresh would probably undo a mode set earlier.

A test should check three things:
- the dialog opens on the UI thread in modify mode;
- the pages keep that mode after loading;
- the run resumes only after the dialog closes.

Whether the edits take effect in later generations still needs a look in `CSApplication`.